When an app process that writes the stat and usage files dies while it holds the shared cross-process lock, every later call that appends to, reads, or sends those files fails. This lasts until all processes restart. Logging and uploading stop quietly after one crash elsewhere. These paths should go on working after another process has been killed or crashed. The surviving process should take over the lock and carry on with its normal read-modify-write, so one bad exit does not cost later statistics or usage data.

Every path that touches these files calls writeMutex.WaitOne() before its try block. That covers the stat append, the stat read-and-send, the stat cleanup, and the usage-stat append, read and rewrite, plus the same pattern in the other file. A named mutex whose owner exits without releasing it is abandoned. The next WaitOne then throws AbandonedMutexException. The exception is thrown before the try is entered, so the operation fails, and the caller probably drops the data or never gets to send it. The key detail is that when WaitOne throws this exception, the calling thread has still been granted ownership. Ignoring the exception and falling into the existing try is therefore correct, and whatever release the try probably ends with (I still need to confirm each one calls ReleaseMutex in a finally) gives the lock back.

I'm keeping the same small guard at each call site rather than giving up on the exception or retrying. Returning early would leave this thread owning the mutex with nothing to release it, which blocks every other process. Retrying makes no sense because ownership is already ours. A shared helper for acquiring the lock would be tidier, but the call sites already differ in where their finally sits, and a one-line wrap keeps the pairing with each try/finally easy to check. All the other files that use the same named mutex need the same treatment, or they will still fail after a crash.

One edge case: the process that died may have left a half-written line in the file. Taking the lock does not repair that, so the line parsing in the read paths still needs a look to make sure a partial record is skipped and does not break the whole batch. For a test, I want a thread that takes the named mutex and exits without releasing it. An append and a read/send should then both complete, and afterwards another thread should be able to acquire the mutex, which shows ownership was released and not leaked.